Cashiers have no way to reach the tips screen for adjusting the tip on an earlier card sale. A custom button carrying the tips command value does nothing, because the plug-in does not recognise that command. Pressing the Tips button should open the tip adjustment screen.

CustomButtonCommand compares the incoming command against known values. The store-and-forward processing command opens its console and returns true. Anything it does not recognise falls through and returns false, and the tips command value from ManagementResources is one of those. The tips view itself is getting real behaviour in its own code-behind: it looks up the sale, asks for confirmation, calls AdjustTip and shows the approval code. So the only missing link here is the dispatch. I add one more case-insensitive string.Equals check against TipsCustomButtonCommandValue, matching how the existing branch compares, and have it call a small private static helper that builds a TipsView with a fresh TipsViewModel and shows it modally.

The helper does not need the transaction the button passes in, because the cashier types the earlier sale's transaction number and card digits on the screen. The view does its own lookup and validation. In the plug-in test, the other commands throw TypeLoadException because an assembly is absent. The tips command should be asserted to behave the same way. That shows it reaches UI code rather than returning false.